Mountains should be kept out of a circle around the spawn point, but on generated chunks the mountain-free zone is placed wrongly. Terrain near the world centre can rise into mountains, and mountains are suppressed elsewhere. The player should always spawn on flat ground, and mountains should still appear further away.

The mesh generator reads both noise maps at z + offsetZ and x + offsetX, so each chunk samples its own window of the global map. The spawn-safe test does not do this. It computes the squared distance to mapCentre from the bare loop indices z and x. As a result, every chunk measures its vertices as though the chunk sat at the map origin. The flat circle is repeated, or placed wrongly, in each chunk rather than lying around the real centre. The fix is to use the same global coordinates in both the z term (sqrPowZDistance) and the x term. That keeps the distance check in line with the noise lookup. The alternative would be to shift mapCentre per chunk, but that is a second way to express the same offset and is easy to get out of step.

A world test should gather the vertices of every chunk in world space. It should assert that every vertex within the safe radius stays low, close to flat-terrain height. It should also assert that some vertex elsewhere rises well above that, so mountains still exist. Rocks and bushes now sit on uneven flat terrain, so their colliders probably need to reach down to the ground.